The diagnostic report shows the wrong result for Outlook disabled items. When it runs on a fresh instance, the disabled-items check reads the resiliency registry key before the Outlook version has been found. It then reads a key built from "0.0" and usually reports none, even when add-ins really are disabled. Both report paths should show the disabled items for the Office version they detect. Separately, gathering loaded modules from running Outlook processes can fail on a process with a different bitness or one we lack access to. That failure should not bring down the whole report.

Right now both summary methods call CheckEnv, then CheckForDisabledItems, then CheckFrameworkVersions and CheckOutlookVersions. CheckForDisabledItems builds its registry path from MaxOutlookVersion. Only CheckOutlookVersions sets that value. So on a fresh instance the key is formatted with "0.0", no such key exists, and the section usually reports nothing. The existing comment above the first sequence says this outright.

The simplest fix is to move the disabled-items step so it runs right after CheckOutlookVersions in both sequences, each with its divider after it. Cached exchange mode and everything later stay where they are. I could instead have CheckForDisabledItems find the version itself, or call CheckOutlookVersions lazily. That would either duplicate detection or write its report output twice. Reordering keeps each check doing one job. The comment that explains the "0.0" problem goes, and the same reorder is needed in the parallel file, where the comment on the disabled-items method should now say it runs after CheckOutlookVersions. I should also check whether any other caller uses CheckForDisabledItems on its own, before the version is known.

Both module loops do new ArrayList(aProcess.Modules) with nothing around it. Reading another process's modules can throw across bitness or without enough access, and that exception currently escapes the loop and likely aborts the report. I'll wrap just that construction in a try/catch and continue to the next process. In the first loop I'll skip quietly, matching the sibling code. In the Outlook-process loop I'll write a line saying the modules could not be read, with the exception message, so the reader knows that section is incomplete. The sort and the per-module enumeration stay as they are. A process that exits between listing and reading also falls into this catch, which is fine.

Tests should pin down two things. First, after a summary run, the resiliency key is opened with the detected version, not "0.0", and the disabled-items section appears after the Outlook versions section. Second, when Modules throws for one process, the report still completes and lists the other processes. The Outlook loop should emit the "Unable to read modules of Outlook process." line with the message.